When the server grants the player a sword, shield, armour or skill through the upgrade flow, nothing on screen tells them what they got. The inventory is updated silently, and some of these items may even be auto-equipped. Players should see a popup naming each new sword, shield, armour or skill and its level, so the reward is noticed and not missed.

In InventoryHelper the upgrade-info loop switches on the item type. For 0, 1 and 2 it builds an EquipmentData through DataForSword, DataForShield or DataForArmor(itemId, 0). It sets the matching ContainsInUpgradeInfo flag, and it equips the item only when its catalogIndex is higher than the equipped one, calling UnEquipSkin along the way. For 3 it only sets skillContainsInUpgradeInfo. None of these branches tells the player anything. The popup layer already announces achievements through NotificationPopupLayer.ShowWithAchievement, so an equipment counterpart, ShowWithEquipment taking the data and its itemLevel, fits that pattern.

I show the popup right after the EquipmentData is built and before the catalogIndex check. That way a lower-tier item that isn't auto-equipped is still announced. The skill branch has no data object today, so I build one with DataForSkill. Skins under case 4 stay as they are here. I still need to confirm that ShowWithEquipment exists and can queue popups, because one upgrade batch may hold several items. I should also check that DataForSkill returns a usable itemLevel. A test should pin down that each of the four types triggers exactly one popup with the right level, including a sword that isn't better than the equipped one.